When a saved level is loaded in MapGenerator, placed prefab clones come back at their default scale, even though Save records each clone's scale. Loading and then saving again quietly resets every scaled object. The saved scale should be restored on load, so a save-load round trip keeps clone sizes.

The load loop reads position, rotation and offset from each entry in m_prefabPoolData's clonesData. It passes them to the Clone constructor and adds the clone to prefab.clones. A comment in the loop already admits that scale is saved but never passed back. So every loaded clone keeps the prefab's own scale. A later Save then writes that default over the stored value, and the edit is lost.

I could add a scale parameter to Clone. But Clone is probably built elsewhere too, and those callers would all have to change. Instead I'll set clone.gameObject.transform.localScale from clonesData[j].scale right after the Clone is built, and replace the old comment with one saying why this is done here. I still need to check that the Clone constructor doesn't set or depend on scale itself. A test should load a map whose tree clone has a non-unit scale, then check that the clone's localScale matches it and that a following Save keeps the same value.